The view models still write log entries with the old all-caps level names: LogLevel.INFO, LogLevel.ERROR and LogLevel.WARN. The logging level enum now uses Pascal-case member names (Info, Error, Warn). Every call site has to use the new names so the project compiles again and follows the codebase's naming convention. This file's report save, update and load paths are affected, and so are the related test plan view models. Logging must behave exactly as before: same level for each message, same text, same dispatching.

In this file, the report save loop logs each saved or updated report at info level, and it does so by dispatching to the UI thread through ApplicationDispatcher.Instance.Dispatch. Within the loop, after each report's save or update attempt, it logs the 0xBIV267 message at error level when save_status is set, otherwise the 0xBIV268 message when update_status is set. The load path logs "Loading test case details." at info level before it calls DBHelper.LoadReports. All of these calls name the levels in all caps.

The cause is that the LogLevel members are now spelled Info, Error and Warn. The sibling view models that change alongside this file confirm it: they log collection counts, benchmark progress and run updates, and they make the same switch, including WARN to Warn for the 0xBIV269 message. Bringing this file in line is a direct rename. I could add all-caps aliases on the enum so old code keeps compiling, but that would leave two names for each level and let the old style creep back. Renaming the call sites keeps a single vocabulary.

The mapping is one-to-one. INFO becomes Info and ERROR becomes Error, and no level moves up or down. I am leaving the questionable choice of logging the 0xBIV267/0xBIV268 codes at error level exactly as it is, because changing severity is not part of this task. Message strings, the Dispatch wrapping and the save_status/update_status branching all stay untouched. Other files that are not visible here probably still use the all-caps names, and the compiler will flag them. Any string-based level handling, such as configuration or log parsing, still needs a look to confirm it does not depend on the enum names. A test should pin down that saving, updating and loading still produce entries at the same levels with the same text. Beyond that, a clean build is the main check.